The XML doc comments on PidSamplingController point readers to "#121" in three places: the class summary, the remarks on tick sequence order, and the summary of the rate-recompute method. That number means nothing to someone reading the source. The docs should stand on their own and describe the controller and its per-tick order without relying on an external reference.

The class summary already gives the tuning (Kp=0.15, Ki=0.04) and the 2% self-CPU target. The remarks already spell out the full per-tick order: measure process CPU, compute error, update the integral accumulator with the windup guard, compute the PID correction, then clamp the output to bounds. So the "#121" tags add nothing a reader can use inside the file. The method summary's "full sequence order from #121" is the worst case, because it sends readers away from the file when the answer sits above in the class remarks.

Deleting the references outright is the smallest edit. In the summary and the remarks I drop only the tag and keep the wording. In the method doc I change it to "full sequence order above" so it points at the remarks. I don't copy the sequence into the method doc, because that would make two copies that could drift apart. Everything else in these comments, including the idempotence note about a clock that doesn't advance, stays as it is. Other files probably carry the same tag and still need a look. This is documentation only, so behaviour doesn't change and no test is needed.